In the Brouillard reports, the share columns "Rep. C.A." (share of turnover per seller) and "Répartition" (share per payment method) are typed as plain decimals. They therefore render like any generic number and not as proportions, so readers cannot easily tell they are percentages. These two columns should be declared as percentages so the report engine formats them as such. This should match the effort elsewhere to give report columns meaningful types.

Today both share columns are built with ColumnParameter using ElementFieldType.Decimal and VReportAgregatMode.Invariant. The neighbouring columns already carry semantic types, such as Texte for the seller label and Quantity for "Nb. Tickets." and "Qté.". So these two are the odd ones out. Decimal tells the renderer nothing about what the value means, so it probably gets generic number formatting. The related work in other reports follows the same idea: money totals move to Money, unit prices to UnitPrice, and a ratio to Multiplic. The fix here is to give the column the semantic type ElementFieldType.Percentage. I prefer that to formatting the value in SQL or adding a format string per column, because it keeps formatting in one place in the engine.

The aggregation mode stays Invariant, the titles are unchanged, and the i++ and d++ counters still advance the same way, so column order and the counts that depend on d do not move. One edge case needs checking: how the Percentage type expects its values. If it multiplies by 100 and the query already returns values scaled to 100, or the reverse, the figures would be off by a factor of 100. I still need to look at the SQL that feeds these columns and at the Percentage formatter. A test should render both columns, assert they are formatted as percentages with the correct magnitude, and confirm the invariant totals row still behaves.